The method that inserts a SOAP record wraps every parameter value it binds in an explicit cast to object. This covers the collection initializer for the soap fields and the four CNPJ parameters bound to DBNull.Value. The casts add noise and make the binding harder to scan. I want them gone, with exactly the same parameters and values sent to the database.

Right now the DataBaseParameters collection initializer binds TIPOFILIAL, DATA, ENVELOPE, RETORNO, STATUS, CHAVE, TIPOPROCESSO and XML from the soap object. Each value carries a leading (object) cast. In the branch without an issuer, the four CNPJ parameters (CNPJSTR, CNPJBASE, CNPJORDEM, CNPJDV) are added with (object)DBNull.Value. If the Add being used takes a string name and an object value, these casts do nothing because the conversion happens implicitly, so they are just clutter. I'll remove them in both places. I won't touch the comment about always binding all four issuer parameters, the else-branch structure, or the insert that runs on the DAO's current connection and transaction.

The one risk is overload resolution. If DataBaseParameters, or its base collection, has other Add overloads, a value typed as string, DateTime, an enum or DBNull could now pick a different overload than the object one. That would change how a parameter is typed or converted. I still need to check the Add signatures before relying on this being a pure cleanup. Value-typed soap fields such as Data or Status will still be boxed implicitly. A test should insert a record with and without issuer data and confirm that every parameter name is bound with the same value as before, with the four CNPJ parameters set to DBNull when there is no issuer.